The PDF report header renders incorrectly. Caption cells for fields without a section reach one row too far down, into the field-name/previous-page-totals row. Time-of-day labels that cover several columns get extra cells, one per column, when the field has no totals. When a section is widened to fit its text, the widened width is not remembered. The header grid should line up with the columns beneath it.

There are three separate faults in the header builder. First, when a section is widened, the loop that adds `delta` to each cell's `Width` never writes `sectionTextWidth` back into `sections[section]`. Anything that reads the dictionary afterwards probably still sees the old, narrower width, so I store the new value right after the cells are widened. The readers of `sections` still need a check. Second, a field with an empty `Section` gets a caption cell with `rowSpan` 4. Its comment counts section, subsection, captions and "the rows above them". But `fourthHeaderRow` holds field names and previous-page totals, so a span of 4 probably runs into that row. The span should be 3.

Third, in the field-name loop, every column at or past `timeOfDaySectionStart` adds `columnCell` to `firstHeaderRow`. For fields without totals, that cell can span several columns, so the following columns add cells that overflow the row. I could precompute the groups. Instead I keep a countdown, `labelColumnsLeft`, which is set to `ColSpan - 1` when a label is added without totals and reset to 0 with totals. While it is above zero, covered columns without totals are skipped. When `pageIndex` is not 0, the start stays -1, so the logic applies to every column. Tests should check row cell counts for sectioned and unsectioned fields, labels with and without totals, and the stored section widths after widening.